The external-letter send list form still builds its receiver grid and its View, Exit and New buttons from the old Amin control set. Other forms in the solution are moving to the Fennotro controls, so this form now looks and behaves differently from its neighbours. Its grid columns also keep using the old column value type enum. The form should use the Fennotro grid and buttons, with the same icons, layout, role checks and cancel behaviour as before. It needs to compile against the current control library and open cleanly in the designer.

The designer code for frmOfficialExternalSendLetterSendList creates dgvReciver as a GeneralFRM.AminControl.GridViewAmin. It creates btnView, btnEsc and btnNew as ButtonAmin. Each button picks its icon through ImageTypeButtonCynevo with an IconTypeButtonAmin value: View, Exit or New. The five text columns (clmnDate, clmnTime, clmnNameCustomer, clmnSendType, clmnComment) are GridViewTextBoxColumnAmin. Each one sets ColumnValueType to GridViewTextBoxColumnAminColumnType.Unknown. The field declarations at the bottom use the short names GridViewAmin and ButtonAmin.

Other forms are being moved to the FennotroControl namespace. The cash report, the official parts form and the insurance move list all switch their grids, buttons and pay controls. They also switch their ColumnValueType assignments to GridViewTextBoxColumnFennotroColumnType. Those forms keep GridViewTextBoxColumnAmin as the column class, so the value type enum has probably moved while the column class has not. If I leave this form on the Amin enum, it likely stops compiling or drifts from the rest of the UI. That makes this more than a cosmetic swap.

I'm keeping the change as narrow as the neighbouring forms keep theirs. The grid becomes GridViewFennotro. The three buttons become ButtonFennotro, with IconTypeButtonFennotro.View, Exit and New in place of the Amin values. The five ColumnValueType lines use the Fennotro enum's Unknown. I add a using for GeneralFRM.FennotroControl so the short field names resolve. I could also convert the column class or attacheFileNew1, which is a GeneralFRM.AminControl.Offical.AttacheFileNew. The other forms leave their columns and non-Fennotro pieces alone, though, and mixing scopes per form would make the migration harder to follow. So clmnDate and the other columns stay GridViewTextBoxColumnAmin, and the attachment control stays where it is.

A few details matter because this is designer code. The Fennotro enums must actually contain Unknown, View, Exit and New, or the designer will fail to load. The new button must still expose CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo, since those property sets stay the same. The new grid must still support the ISupportInitialize BeginInit call on dgvReciver. The button images still come from the same resource keys (btnView.Image and so on), so no resx change should be needed. btnEsc keeps DialogResult.Cancel, which is what makes a click on it close the form with Cancel. The new using sits next to existing ones. I should check that no short name like ButtonFennotro or GridViewFennotro clashes with something already imported.

Beyond this file, the code-behind for this form probably calls members on dgvReciver or the buttons that were specific to the Amin types. Each of those calls needs a look to confirm the Fennotro types offer the same members. Any event handler signatures tied to Amin delegate types would need the same treatment. The official parts form already switches its PayLabelAndTextBox event delegate type, so this may apply here too.

A test should open the form in the designer and at runtime without errors. The grid should show the five columns with filtering still active and the comment column filling the remaining width. The three buttons should keep their positions and show the View, Exit and New icons. Role checking on click should still apply, and pressing Escape or the exit button should still return Cancel. A build of the whole solution should also pass, because this form depends on the column enum having moved.